Fetching the reference offsets for a control-strip variant gives nothing back even when the variant has offset sources with stored offset steps. The variant's offset values should come back, ordered by step, taken from its first reference offset source. Without them, the density reference offsets for that variant cannot be shown or used.

Right now the method loads the ControlStripVariant without its RefOffsetsSources. Unless lazy loading is on, which I still need to check, that collection arrives unloaded. So the method either skips straight past the null check or finds no source. There is a second problem. When a source is found, the query compares ReferenceOffsets.Id, the offset row's own key, against the source's Id. Those never line up. The match has to go through RefOffsetsSourceId, the foreign key back to the source.

I'll eager-load the sources with Include and filter the offsets on RefOffsetsSourceId. I'm also dropping the RefOffsetsType filter and taking the variant's first source. The type check narrowed the choice further than I want, and it could leave offsetId null when the variant does have a source. When there are no sources, offsetId stays null, nothing matches, and an empty array comes back. Null still means the variant was not found. A test should seed a variant with one source and several offsets, then check that they all come back ordered by Step, that a variant with no sources gives an empty array, and that an unknown variant gives null.